In PoptipMove, the local that holds the popup's starting height is called targetPos, even though the actual target is that value plus 5. The misleading name makes the tween call harder to read. Rename it so the code says what it means, with behaviour kept exactly as it is.

Right now the method saves the current position in backupPos, so repeated pops start from the same place. It then reads transform.position.y into a float named targetPos and passes targetPos + 5f as the "y" value to iTween.MoveTo. The tween runs for 2.0 seconds with easeInSine and calls OnMoveComplete at the end. The name targetPos is wrong because the value is where the move starts, not where it ends. A reader can easily think the +5 is applied twice or is a mistake.

I'll rename the variable to startY and drop the redundant parentheses around the read. I'm leaving the iTween hash as it is, with the same keys, time, easetype and callback target. I'm not folding the +5 into the variable, because keeping the offset visible at the call site makes the upward drift clear. This is a pure rename, so behaviour does not change, and there are no other references to update. At most, a check would confirm that the popup still rises 5 units from its saved start.